ReadBlock in the embedded-resource reader is hard to follow. It decodes a variable-width length prefix into a variable called `num` and is full of redundant `(int)` casts. The behaviour is fine. We want the method to read clearly, in line with the other readability cleanups in App.PrinterAudit, so it can be reviewed and maintained without puzzling over it.

ReadBlock reads a length prefix from resourceBytes at start. If the top bit of the first byte is clear, that byte is the length and one byte is consumed. If the top bit is set and the 0x40 bit is clear, the low seven bits form the high byte of a two-byte length. Otherwise the low six bits begin a four-byte length. A length below 1 returns early. A positive length is block-copied into arr at offset 0. The generic name `num` hides the fact that this is a byte count. The explicit `(int)` casts add nothing, because a byte promotes to int under both the shift and the OR. The parenthesised cast around each shift is likewise just noise.

I'll rename `num` to `length` and drop the casts. I'll keep the masks, the shifts, the start increments, the `< 1` guard and the BlockCopy call exactly as they are, so the result stays bit-for-bit identical. Any test should confirm that each of the three prefix widths still yields the same length and copied bytes, and that a zero length still copies nothing. The sibling files get the same treatment: hex constants become decimal and the other opaque names are replaced.